The GUI helper code has names that hide what they mean. There are two progress bar helpers, `ProgressBar` and `ProgressBar2`, and the only thing that tells them apart is a doc comment. The alignment drawing code reuses variables called `a1` and `a1Icon` for the second alignment as well, so the code seems to draw alignment 1 twice. I want the helpers and locals renamed so they describe what they do, and rendering must stay exactly the same. `ProgressBar2` is public static, so every caller in the project needs checking.

The class currently has two public static bar drawers. `ProgressBar` fills one way. `ProgressBar2` is described by its summary as filling from the left, with a thumb width equal to the padded width times value. The level display calls `ProgressBar2` with a progress of (playerLevel − level) / 3.0f. The numeral suffix says nothing at the call site, so anyone reading the level code has to jump to the definition to learn why it does not use the plain `ProgressBar`. Renaming it `ProgressBarFromLeft` puts that behaviour into the name. I considered merging the two behind a direction parameter, but that would touch the fill logic, and this is meant to be a pure rename with no behaviour change. The existing doc comment still fits the new name, so I leave its text alone.

In the alignment method, `a1` and `a1Icon` are first set up for alignment 1, the lower bar at y + 31 with its icon at y + 1 + 30. They are then reassigned for alignment 2 at y + 6, with its icon at y + 1 + 5. The names are wrong for the second use. I rename them to `barR` and `iconR`, which fit both bars. Splitting them into four separate variables would also work, but reusing two role-based names keeps the method's shape and its comment about which alignment sits where. The coordinates, sizes, styles, the `.Rect()` call on the icon rect, and the draw order all stay unchanged.

Because `ProgressBar2` is public static, other scripts may call it, and those callers would break at compile time. Only the level bar call is in this file. I still need to search the rest of the project, and any scene or editor code that references the method, for other uses before I rename it. An `[Obsolete]` forwarding alias is an option if outside callers turn up. The local variable renames cannot affect anything outside the method.

There is no logic to test here. A clean compile across the project shows that no caller was missed. A visual check should confirm that the level bar still fills from the left for progress values between 0 and 1, and that both alignment bars and icons draw at their old positions.